The database helper misbehaves in several paths. Paged fills through the second adapter drop the first row of results. A MySQL fill with no table name fails instead of loading data. ODBC and OLE DB connects swap out the shared connection object rather than reusing it. Queries should return every row, and connects should reuse the existing connection.

In the ODBC and OLE DB connect methods, the code builds a brand-new connection from conStr and assigns it to odbcConn or OLEDBConn. Anything that already holds the earlier instance, such as a command tied to it, probably ends up pointing at a stale object. I would rather set ConnectionString on the existing instance and then open it. That assumes both fields are created before these methods run, which still needs a look. It also assumes they are closed at that point, since a connection string can't be changed while the connection is open.

In the MySQL fill, when tblNm is null or empty, the code still passes it to Adptr.Fill as the source table name. An empty name is probably what makes the call fail. Passing DbDataAdapter.DefaultSourceTableName keeps the normal default table naming. Separately, Adptr1.Fill starts at record 1, and because the start index is zero-based, that skips the first row. I'll start it at 0 instead. Tests should check that a paged fill returns the first row, that an empty tblNm produces the default-named table, and that after reconnecting, odbcConn and OLEDBConn are still the same object instances.